When the folder's default message class is "IPM.Appointment", the block that prepares appointment items keeps a one-off local boolean that is always true just to set IncludeRecurrences. This adds noise and suggests the flag might vary. The code should state plainly that recurrences are always included, with no change in behaviour.

In the branch where `hhoOLFolder.MAPIFolder.DefaultMessageClass` equals "IPM.Appointment", the code declares `itemincrecurr`, sets it to true, sorts `Items` by "Start", and then assigns the local to `Items.IncludeRecurrences`. Nothing else in this block reads or changes the variable. It is only an indirection that makes a reader wonder whether the value is ever false. I plan to assign `true` directly and drop the local. The `Sort("Start", false)` call, the order of the statements, and the debug log of `IncludeRecurrences` all stay as they are.

I considered moving the value into a named constant or a setting, but nothing in this block calls for it to be configurable. Inlining is the honest form of what the code already does. No other code needs to change. Behaviour is identical, so no new test is needed. At most, an existing check should confirm that appointment folders still report IncludeRecurrences as true after this block runs.